The ChemStation metadata reader fills in MS acquisition entries and DAD signal parameters through short extension methods with unclear names (csp, csm, csn, cso, cse). Each one only forwards to a real method on MsAcqInfo or DadSignalParam. Anyone reading the parser has to look up the shim file to learn what "csn(value)" does. The reader should call the descriptive operations on those types directly, so the parsing logic reads clearly. The unused aliases should go away, and parsing behaviour should stay exactly the same.

Today the reader handles an MS table entry by creating a new MsAcqInfo and calling csp(true) on it. It sets polarity with csm, choosing Positive, then Negative, then the null value by regex. It marks an entry inactive with csp(false) when the entry ends, and it stores the parsed start and end of the scan range through csn and cso. For the DAD block it calls cse(match2) on the DadSignalParam taken by standardLineSeqNo. In the NameJoins static class each of these is a one-line extension method that forwards to SetActive, SetPolarity, SetScanMassLow, SetScanMassHigh and ParseRange. The indirection adds nothing and only hides meaning.

The simplest fix is to call the target methods directly at each call site and delete the five forwarding extensions. I could rename the extensions to meaningful names instead, but that would keep a pointless layer that mirrors methods which already exist with good names. The grouping comment in NameJoins says the DadSignalParam helpers are also used by RawDataExporter. So I keep GetWavelength, GetBandwidth and GetReferenceWavelength, and I narrow that comment to mention only RawDataExporter. Before deleting cse I still need to check that RawDataExporter, or anything else, does not call it or the MsAcqInfo aliases. Otherwise the build breaks there.

Behaviour must not change. That includes the null checks on msAcqInfo and dadSignalParam, the TryParse guards, and the order of the polarity regex tests. Because each alias was a plain forward, swapping them changes nothing at runtime. A regression test should parse a sample with an MS entry and a DAD bandwidth block, then check four things: the active flag before and after the entry end, the polarity value including the fallback for unmatched text, the low and high scan masses, and the DAD range values.